The view card now needs types from the card host and extensibility namespaces as part of the wider rework of how view rows are shown and paged. Importing them should not break the build or change how views are read.

PrepareViewReadRequest sets request.CursorType to CursorType.Step, along with CurrentPage = 0 and a page size check when PageSize is 0 or less. The bare CursorType name resolves through the CalleFen.Platform.ObjectManager using. Once I import CalleFen.Platform.CardHost and CalleFen.Platform.Extensibility, one of them probably also declares a CursorType. The simple name then becomes ambiguous and the file stops compiling.

I could add a using alias for CursorType. That would affect the whole file, though, and could hide which enum is meant elsewhere. Instead I qualify the one use as ObjectManager.CursorType.Step. Because the code sits inside the CalleFen.Platform.Cards namespace, ObjectManager resolves to CalleFen.Platform.ObjectManager, so the value sent stays the same.

I still need to check the rest of the file for other bare names that the two new namespaces might make ambiguous. A test should confirm that a prepared read request still carries the Step cursor and starts on page 0.